In the export dialog, the end-of-range text box and its checkbox in the options group carry names that suggest they hold a bottom page margin. They actually hold the end time of the range to export. The dialog also has a real bottom margin label in the margins group, so anyone reading the dialog code or the handler that computes the export range is misled. Rename these two controls so their names say they are the end-time input, alongside the start-time pair. Behaviour, layout and wiring stay exactly as they are.

Right now the designer code creates a TextBox called bottomMarginBox and a CheckBox called bottomMarginCheck. It places both in optionsGroup next to startTimeBox and startCheck. Their events go to OnEndTextChanged, OnEndTextLeave and OnEndChecked, and they share a tooltip string with each other. In the code that handles the current-page selection, bottomMarginCheck.Checked decides whether endTime is filled in. The value comes from parsing bottomMarginBox.Text with TimeConvertApi.TimeStringToSeconds. So these two controls clearly hold the end of a time range and have nothing to do with margins.

The naming is the whole problem. The dialog already has bottomMarginLabel in the margin-related label set, next to leftMarginLabel, rightMarginLabel and topMarginLabel. A reader who sees bottomMarginBox assumes it is the input for that margin. The start side is named startTimeBox and startCheck, so the end side should follow the same pattern. I'll use endTimeBox and endCheck.

This is a pure rename, so I'm not adding a wrapper or an alias property that keeps the old name alive. Keeping both names would keep the confusion. I'll change the field declarations, the construction, the property block, the tooltip registration, the event hookups and the Controls.Add calls in optionsGroup. The section comments in the designer block get updated to match. Every property value stays the same: location, size, MaxLength, TabIndex, initial text, AutoSize, UseVisualStyleBackColor and the tooltip text. The handler names already say "End", so they stay as they are.

One detail matters here. The runtime Name property is set from StringTable.Get(25717) and StringTable.Get(25795), not from the field name. I'll leave those lookups untouched. Anything that finds controls by Name at runtime, such as saved layout or localisation, keeps working no matter what I call the fields. The same holds for TabIndex and the order of the Controls.Add calls, which set tab and z-order. I'll keep that order exactly as it is.

Beyond this file, the range computation in the dialog's code-behind must switch to endCheck and endTimeBox. Other references to the old field names in the partial class need the same update. That probably includes the OnEnd* handlers, which likely enable the box when the checkbox toggles, and any code that fills the box with a default end time. A build will catch every missed reference, because these are private fields of the form.

Nothing should change in behaviour, so a test should confirm that. With the current-page option selected, checking the end checkbox and typing a time should still produce the same endTime. That value should still be clamped against the ConstantTable thresholds as before. Leaving the checkbox unchecked should still leave endTime at its default. A quick look at the dialog should show the end controls in the same place with the same tooltip and tab order.